When grid rows are exported, the header and the data do not line up whenever some columns are hidden. In the CSV export and the Excel (tab-separated) copy, the header names only the visible columns while the data rows probably carry a field for every column, so names sit over the wrong values. In the HTML table export, the header shows visible columns but each row emits a cell for every column, including hidden ones. The header and rows should have the same number of fields in every export format, so that every value sits under the right heading.

Today the header line in `CreateCsv` and in the Excel copy path is built by filtering `Columns` to `Visible` ones and joining their names with the separator. The row loops are outside the lines I'm touching, but since the complaint is misalignment, they probably write one field per cell regardless of visibility. With a hidden column in the middle, every header name after it shifts one field to the left. The HTML export has the mirror problem: the comment says outright that every cell becomes a td whether its column is visible or not, while the header row presumably only covers visible columns. I still need to check how that header row is built.

I'm fixing the two styles differently. For CSV and the tab-separated copy, I keep one field per column and leave the field for a hidden column empty. That keeps the column positions in the file the same as the column indexes in the grid, which anything reading those exports by position probably relies on. It also keeps the data rows exactly as they are. For HTML, an empty column in a rendered table is just noise, so I filter the cells by `OwningColumn.Visible` so the rows match the header. The doc comment on `CreateCsv` has to be updated to describe the new header.

Edge cases: the header follows column index order, not display order, so if the row loops also go by index, reordered columns still line up. When every column is hidden, the CSV header becomes just separators, one fewer than the column count. A visible column with an empty name looks the same as a hidden one in the header, which is acceptable. Tests should check, with a hidden column in the middle, that the CSV header and each data line have the same number of fields, and that every HTML row has as many td elements as the header has cells.